When a parameter read or write to an IO-Link device fails, the device model only learns that the answer was negative, not why. The ISDU error code and its additional code come back with the answer, but they reach only the general error notification and never the model that backs the parameter views. Users therefore see that a parameter could not be read or written without the reason, such as an unavailable index or a value out of range. The model should receive both codes with every negative answer, so the views can show the cause.

Today the port form's ISDU answer handler calls `_portTabPage.IoddModel.SetIsduAnswer` with four values: index, subindex, the `IsduResponse` kind, and the data (or null for writes). The handler already receives `errorCode` and `additionalCode` from the ISDU queue. The new queue class documents these as the high and low octet of the ISDU error. In the negative branch they go only to `ErrorReceived(errorCode, additionalCode)`, after the model has been told `ReadNegative` or `WriteNegative`. The model never holds the reason, so nothing that renders parameters can show it.

My plan is to widen `SetIsduAnswer` with two byte arguments for the error and additional code, and to pass the received values from both negative paths. I could give the new parameters default values so the positive call sites stay as they are. I don't want that: a silent default makes it easy to forget the codes on some future negative path. Instead every caller states them, and the positive paths pass 0 and 0 explicitly. I also considered folding both octets into one ushort, but the handler already delivers them separately and `ErrorReceived` takes them separately, so two bytes keep the model consistent with both.

The positive call sites need care, because there are several. These are the early `FINISHED_SUCCESS` return, the read completion through `_dpoHandler` that reports the subindex of `ObjectQueue[0].RecordItemModel.RecordItemRef`, the plain read, the write completion through `_dpoHandler`, and the plain write. Each one gets 0, 0. The negative read still passes `data` and the negative write still passes null; only the codes are new. Most of these calls sit in try blocks with empty catches, so a wrong argument would fail quietly at runtime. That is why I'd rather let the compiler force every site to be updated.

While in this file I'm moving `DataStorageState` out of the form class. It describes the validity of the data storage content, and other code should be able to name it without going through the form type. The `DataStorageValidity` property keeps its name and now refers to the type declared outside the class. Anything that spelled out the nested form of the type probably needs updating, and I still need to check for such references across the project. I'm also dropping usings that no longer resolve to anything used here, including `IO_Link_Control_Tool.Forms.Common`, `PortTabPage.Classes` and `SolvoTra.SerialIn.IOLMaster`.

Beyond this file, the model's `SetIsduAnswer` needs the new signature and needs to store the codes where parameter views can read them. Any other caller of `SetIsduAnswer` must be updated too, and I'll search the project for them. Whatever displays a failed parameter should then use the stored codes. How they are formatted, and whether they map to the standard ISDU error texts, is probably a question for the model or the view, not this handler.

A test should feed the handler a negative read and a negative write with a chosen error and additional code, and check that the model stores exactly those values for the right index and subindex. It should also check that `ErrorReceived` is still called. Positive answers, including the `_dpoHandler` paths once `Finished` is reached, should leave the model with zero codes and the expected data. A positive answer that follows a negative one for the same parameter should clear the earlier error codes rather than keep them.